The minion pool and several related scripts are cluttered with casts that do nothing. Every spot where MinionPool instantiates its MinionBehaviour prefab ends in an "as MinionBehaviour" cast. Similar casts appear on prefab instantiation and on skill damage values elsewhere. They make the spawn code noisier than it needs to be and suggest a type mismatch that does not exist. I want these casts gone so the code reads plainly, with spawning, positioning and damage behaving exactly as they do today.

In MinionPool, prefab is typed as MinionBehaviour, so GameObject.Instantiate(prefab) already resolves to the generic overload and returns a MinionBehaviour. Each creation site then adds "as MinionBehaviour", which does nothing. That covers the warm-up loop that fills the pool with deactivated instances, the fallback creation in each Spawn variant, and the variant that instantiates at _position and _rotation. The cast cannot fail and cannot produce null here, so there is no null case that dropping it would expose. Removing it changes neither the type nor the runtime behaviour. The same is true of Instantiate(position, rotation), which also has a generic overload returning T.

The fix is simply to delete the cast at every site. I leave the call order alone: position is still set before Initialize in the one variant that relies on it, and Initialize and Spawn are still called with the same arguments. I considered switching the calls to the non-generic Object overload with an explicit cast, but that would just move the noise around.

Other files need the same cleanup. PreSpawnMinionBehaviour does "as GameObject" on instantiated prefabs, which probably means prefabsList[...].prefab is already a GameObject; I should confirm that before dropping the cast. SkillAoe and SkillSakuraMoonBeam cast currentBaseDamage to float when calling ReceiveDamage. That cast is redundant only if currentBaseDamage is already a float or an int, which converts implicitly to float. If it were a double, removing it would change overload resolution or fail to compile, so I need to check its declared type. Beyond compiling, a test only needs to confirm that pooled minions still spawn at the requested pose and that skills deal the same damage.